When a caller supplies its own width measurement to Truncate, text that the measurement says is wider than the budget is still left untouched whenever the built-in estimate thinks it fits. That lets names overflow. The caller's measurement should decide whether text fits.

Right now Fits computes the internal estimate with TextWidth and compares Math.Min(width(text), estimate) against maxWidth + Epsilon. Taking the minimum means the caller's measurement can only make text look narrower, never wider. When the real renderer reports a string as too wide but the estimate underestimates it, Fits returns true, nothing gets cut, and the text overflows its budget. The comment even admits it: only both values exceeding the budget forces truncation. That defeats the point of the overload that accepts a measurement function.

I'll drop the estimate from Fits and compare width(text) alone, keeping the Epsilon tolerance. I'll also update the doc comment on the overload so it no longer talks about taking the smaller value. Swapping Min for Max would also fix this case, but the estimate would then veto measurements that are legitimately narrower. A test should use a width function that reports more than the budget for text whose estimate fits, and expect that text to be truncated. A second test should show that a measurement at or under the budget still leaves the text unchanged.